The program-image decoder uses bare numbers for its special indices: the system count variable marker, the constant false/true inputs, the start of the Y, timer-value, timer-timeout and extended-Y ranges, and the compare-source codes for input value and Y close/open state. Worse, the Y output range borrows an unrelated chunk-length constant only because its value happens to match. This makes the input-index map hard to read and easy to break if that chunk limit ever changes. I want every special index and range boundary to have a meaningful name, with decoded text and behavior exactly as they are today.

Today the decoding helpers compare raw bytes against literals. The variable-assignment decoder checks `variableIndex == 0xFF` twice: once to show `ProgramSystemCountVariableText`, and once to force the assign mode to "+". `DecodeProgramInputIndex` maps 60 and 61 to "0" and "1". It then splits the remaining codes into bands. Codes from `ProgramOpReadChunkDataMaxLen` up to 88 are Y outputs, 88 to 92 are timer values, 92 to 96 are timer timeouts, and 96 to 104 continue the Y outputs from Y24. The compare-source switch handles codes 5, 6 and 7 for the input value and the Y close/open texts.

The real problem is the Y band. Its lower bound and its subtraction offset are both `ProgramOpReadChunkDataMaxLen`, a constant that by its name describes the maximum length of a read chunk. It has nothing to do with where Y outputs start in the input-index space. The two values match only by coincidence. If someone tunes the chunk limit, every Y input would silently decode to the wrong number. The literals next to it carry no meaning a reader can check against the range comments.

I plan to give each boundary its own constant: `ProgramYOutputIndexBase`, `ProgramTimerValueIndexBase`, `ProgramTimerTimeoutIndexBase` and `ProgramExtendedYOutputIndexBase`. Each range's upper bound is then written as the next band's base, so the bands visibly tile without gaps. I will also add `ProgramSystemCountVariableIndex`, `ProgramValueFalseIndex`, `ProgramValueTrueIndex`, and the three compare-source codes. The top bound of 104 and the Y24 offset stay literal for now. The compare codes 2, 3 and 4 keep their plain labels, because I am only naming the codes whose meaning ties to the input map and Y state.

Several details must hold. `ProgramYOutputIndexBase` has to equal the current value of `ProgramOpReadChunkDataMaxLen` exactly, so I need to look up that value rather than assume it. The new constants for the switch must be `const`, and of a type compatible with the switch subject, or they cannot be case labels. `ProgramSystemCountVariableIndex` must compare correctly against a byte read from the image, so it needs to hold 0xFF in a type where that comparison does not sign-extend. Any of these constants that do not already exist in the file have to be declared next to the existing program text constants. `ProgramOpReadChunkDataMaxLen` itself stays where the chunk reader uses it.

A test should pin the behavior at every boundary:
- 60 and 61 decode to "0" and "1".
- The first and last codes of each band decode as Y, timer value, timer timeout and extended Y.
- 87 versus 88, 91 versus 92, 95 versus 96, and 103 versus 104 fall on the correct side of each edge.
- 104 falls back to "X104".
- A variable index of 0xFF yields the system count text with "+", whatever byte 5 holds.
- Compare sources 5, 6 and 7 produce the input decode and the close/open texts.